When resending unsent session logs, any send failure while still connected makes checkForUnsentLogs call itself again from its finally block with no limit. If a send keeps failing while the network stays up, it keeps recursing, hammering the server and risking a stack overflow. A failing pass should be retried once, not indefinitely.

Right now checkForUnsentLogs walks every stored session except the current one that is not marked Logged, sending begin and end records. Failures are counted in intSessionLoggingErrs. In the finally block it calls saveSessions(false), then recurses when that count is above zero, the network is connected and m_blnDisconnecting is false. Nothing bounds the recursion. A server that keeps rejecting one record while the link stays up sends it around forever, and each level adds a stack frame.

The simplest bound that fits this method is a class-level flag, m_blnRetryingUnsentLogs. The guard checks that the flag is false, sets it before the recursive call and clears it afterwards. Passing a depth parameter would change the signature and every call site, which is more churn for the same effect. Inside the retry the flag is true, so that pass's finally saves but does not recurse. If the retry throws, the flag would stay set and block later retries, so resetting it in a try/finally is worth considering. I should also check whether this method can run from more than one thread, because the flag is shared state. The summary comment needs to say the pass runs once more. A test should make sends fail while the network reports connected and confirm the method runs exactly twice, then reset so a later call can retry again.